The box collider's overlap checks are hard to read because of their names. The point-in-box loop calls each point it gets from the other collider a "zombie" point, even though any collider can be on the other side, including bikes and obstacles. The loose check copies the incoming position into a throwaway local for no reason. These names mislead anyone reading the collision code. I want the names to describe what the values really are, with collision behaviour left exactly as it is today.

In the precise check, MyBoxCollider first gates on the squared z distance against SquareMinZDistanceToCheckForCollision. It then loops over hitBy.GetColliderPoints() and returns true as soon as one point lies strictly inside its own box, which is myPos plus or minus halfSize on each axis. The loop variable is named zombieColliderPoint, but hitBy is any MyCollider, so the name says more than the code does. The method probably serves other callers besides zombie checks. In the loose check, hitByPos goes straight into a local hitPos and is never changed. The three axis tests then treat it as the centre of a box of hitByWidth, hitByHeight and hitByLength and compare that box's edges against the collider's own bounds.

I'll rename the loop variable to hitByCorner to match the hitBy parameter. The name assumes the collider points are box corners, which I believe but still need to check in the implementations of GetColliderPoints. In the loose check I'll drop hitPos and use hitByPos directly. Renaming the parameter instead would break the match with hitByWidth and friends, so I'm not doing that. The comparisons stay exactly as they are: strict greater-than and less-than, the same divide by 2f, and the same order of x, y, z. Points that lie exactly on a face still do not count as a hit.

The same tidy-up suits nearby code. In CollisionManager the single-letter c becomes coinPosition, where it is passed to checkLooseCollision with a 1x1x1 box. In ExplosionCache, one-use locals are inlined. Because nothing should change in behaviour, the key test is that checkLooseCollision and the point check give the same answers as before. That includes points or boxes exactly on a boundary, and a z distance just outside the gate.